The test methods in the menu and game-scene test classes carry prefixes like J1_, J2_ … J20_. These appear to tie each test to a numbered item in some external list. The numbering is no longer meaningful: it is out of order (J11_Backgrounds sits after J9, while J10 and J12–J20 live in other classes), and it clutters test names and runner output. I want the tests named only by the behaviour they cover, for example FirstStartAndLevelMap and Settings. Any wording that still refers to "jobs" should be reworded around gameplay. Test behaviour must not change.

Today every [Fact] in MenuTests has a name like J1_FirstStartAndLevelMap, J5_Settings or J11_Backgrounds. PlayTests and GameSceneTests do the same, from J10_Share to J20_Keyboard. The prefix adds nothing that the descriptive part lacks. It only records a numbering scheme that is already scattered across classes and out of sequence in MenuTests itself, where J9 is followed by J11. A doc comment on RuleTests still speaks of "the rules the jobs rest on", which is the same leftover vocabulary.

I could renumber the prefixes so they run in order. That keeps a maintenance burden, though, because every new or moved test would force a reshuffle. It would also keep the reference to a list the code no longer needs. Dropping the prefix and leaving the existing suffix is simpler and is the stable choice. The method bodies stay untouched, so the Run scripts, the Assert calls and the helpers such as CompleteLevels and OpenLevel behave exactly as before.

One edge case to check is name collisions. Settings, Help, Store, InfoPopup, Pause, Voice, Keyboard and Share become method names inside classes that derive from GameTest. If GameTest or a class like MenuTests already has a member of the same name, the compiler will warn about hiding or fail outright. A method named after its enclosing type would also be an error. I need a build to confirm none of these clash, especially Keyboard and Screen-like names, against the base class and any usings such as UnityEngine. I also need to search for the old J-prefixed names elsewhere and update or remove any references. That covers test filters, CI scripts and documentation, and I expect there are probably a few.

No new test is needed, since this is a pure rename. The check that matters is that the test runner discovers the same number of tests under the new names and that they pass unchanged. That shows nothing was dropped or renamed into a collision.